Cancelling a GA search with the 探索中断 button does not reliably stop the search click that is still waiting. Once the search completes, the cancel flag is cleared before that waiting loop checks it again, so the loop can miss the cancel. Cancelling should always end the waiting handler, and a search started afterwards should still plot its results and open its file.

Today the button handler sets IsCancelled to True on 探索中断, calls CancelAsync and suspends the search process. The polling loop from the earlier 探索開始 click is still on the stack under DoEvents and is meant to return once it sees the flag. The trouble is OnSearchCompleted. It runs on the UI thread when RunWorkerCompleted fires, and after its plotting and file-opening step it sets IsCancelled back to False. That can happen inside a DoEvents pump before the loop's next pass. The loop then sees False and carries on as if nothing was cancelled, which probably means it keeps waiting or goes on to its post-search work.

I would rather move the reset than add more signalling. OnSearchCompleted will leave the flag alone, and the 探索開始 branch will set IsCancelled to False right after disabling the controls, so each search starts clean. A normal run never sets the flag, so completion still plots and opens the result file. A cancelled run skips both, as it does now. The comments on the handler and on OnSearchCompleted need updating to match. A test should cancel a running search and check that the start handler returns, then run a second search and check that it plots normally. The existing curve-search test should still end with 探索開始 on the button.